Several behaviours of the handheld sales and label flows need to be pinned down by tests, and the current tests are too permissive. Searching for a stock by a name with Turkish letters such as "Şişe" in the label-printing screen should find and show the item, and names like "Kaşık" should appear correctly in messages. Editing a saved document line should keep the line's VAT rather than dropping it. The sales-slip test should run under the application's default mode instead of forcing it, with totals and line expectations matching what a real user would see.

Today the sales-slip test sets `Program.IsDemo = false` up front and then builds a four-line slip: F8STK1 by barcode with quantity 2 and a 10% discount, F8STK2 through the stock finder, F8STK3 with serial numbers, and F8STK1 again from DEPO2 in USD. The expected total of 343,9 TL and the four-element line and server lists all depend on that override. I want the test to stop changing that flag and run with whatever default the program starts with, so the scenario has to shrink to three lines. The inline comment will record that the demo default allows at most three.

I keep the message sequence the same, because it is what proves the input validation. I do this by moving the empty-quantity attempt, the `txtIskonto` = "10" entry and the quantity "2" onto F8STK2 right after it is picked in the finder, and I drop the separate F8000001 scan. The expected messages stay "Barkod boş bırakılamaz!", the `FormatException` text from parsing an empty string, "İşlem başarılı." and the send question. The arithmetic becomes 2 × 5 TL with 10% discount and 10% VAT = 9,9, plus 240 and 76,8, which gives 326,7. That number goes into both the displayed total and the stored `GenelToplam`. The local lines, the server `terminal_satisfiskalem` concat and the serial-number index all shift. The serial numbers now sit on `kalemler[1]`.

The `Satir` helper builds the lines used by the edit tests. Until now it left `KdvOrani` unset, so a line edited from 1 to 5 at 10 TL could lose its VAT without any test noticing. I give the helper a 20% rate. For the `dokumankalemleri` case I also assert that `KdvToplam` comes out as 10,0, which is 5 × 10 TL at 20%. The other table in that parameterised test probably has no such column, so the check is guarded by the table name rather than applied to both. Whether the editing path actually recalculates VAT from the stored rate still needs a look in the form code. If it does not, this assertion will expose it.

For label printing, the server stock search currently passes the keyword straight into the `LIKE` and reads `Kodu`/`Cinsi` raw. The server data is stored in a Latin1-style encoding, so a Turkish search term does not match and names come back garbled. The DAL search is gaining keyword conversion through `DAL.Latin1` and result conversion through `DAL.UTF`. The test has to seed data the same way the real server holds it, so I wrap the setup SQL in `DAL.Latin1` and rename two stocks to "Etiket Şişe" and "Kaşık 4". Searching "Şişe" must then select stock 8503. The deletion prompt must read "( Kaşık 4 )", which proves round-trip decoding in the message text. Searching by code alone would not have exercised this, which is why the search text changes from "F8ETK3" to a name.

I considered keeping the flag override and adding a separate three-line test. But that would leave the main flow only ever tested in a mode users do not start in, so reshaping the existing scenario is better.

Edge cases to keep in mind: the expected total is compared through `ToString("F2")` and through raw string concatenation of the stored double. Rounding of document totals is being introduced elsewhere, so 326,7 must come out exactly and not as a long binary fraction. The USD line still checks that the rate of 32 is written to `doviz`.